Across the project, the collectors and the main form call ToString() on values that are already strings. This happens with exception messages written into result rows or shown in message boxes, with command-line arguments, and with system names. The calls do nothing, but they clutter the error-handling code and make readers wonder whether a conversion is happening. I want these redundant calls gone so the code reads cleanly. The values written into the data table and shown to the user must stay exactly as they are now.

In the MISC collector, every catch block that builds a fallback row sets Item and Value, or just "value" in the Region/Time cases, to ex.Message.ToString(). Exception.Message is already a string, so the extra call returns the same text and adds only noise. The same pattern shows up elsewhere: MessageBox.Show(ex.Message.ToString()), args[0].ToString(), selSystem.ToString(), and stPI.stringProcessID.ToString() inside the process listing.

The cleanup is mechanical. I drop ToString() wherever the receiver is already typed as string, simplify the GetOwner call, and leave everything else alone. A tempting broader sweep would be to fold the duplicated catch-block row building into a helper. I'm not doing that here, because it would change structure rather than just remove noise. The comment about the lowercase "value" column lookup also stays as it is, along with the behaviour it describes.

The one edge case worth thinking through is null. A string's ToString() on a null reference throws NullReferenceException, but passing the null along does not. Exception.Message is never null in practice. For the args entries, the code checks the length before indexing. The process-info fields such as stringUserName are probably filled before use, but I still need to check that none can be null. If one can, the existing catch around the PPD lookup would change which exception it sees. The comment there says the catch is for NullReferenceException, so that path needs a look. In the GetOwner call, I replace the casted null variables with plain null literals. That resolves to the same InvokeMethod(string, ManagementBaseObject, InvokeMethodOptions) overload, which I should confirm compiles unambiguously. For the system-name comparison, I remove only the ToString() after ToLower() and keep the lowercase comparison the same.

The other files with the same redundant calls change together with this one, so the style stays consistent. A test should pin down that when a collector throws, its fallback row still carries the exception message in Item and Value. It should also check that the "/c" and "/compare" dispatch still works with arguments in mixed case.